The action system has been reworked, and the boss enemy script no longer compiles against it. Its warning-colour fades pass their easing as a named argument the new constructors no longer accept. Its `StopImmune` action also refers to the action group type in a way that no longer resolves. The boss should build again and behave exactly as before. The spin, land and lunge warnings should keep fading with the sine ease, and with the same colours, durations and delays. `StopImmune` should keep working as an action with no easing.

The boss builds its attacks by queuing actions into `actionList`. For the spin, the triple spin, the lunge and the landing after a flight, it queues one or two `ActionSystem.ChangeColor` actions that drive `SetSpinWarnColor` or `SetLandWarnColor`. Each of these passes its easing as `when: Easing.EaseType.Sin`. The reworked action system names that parameter `easeType`, as on the `RotateNoLerp` constructor, which now defaults `easeType` to `EaseType.Linear`. `ChangeColor` probably follows the same convention, so every `when:` argument is now a compile error.

The fix is to rename the named argument at each call site and leave everything else as it is. I prefer a named argument to a positional one. The `ChangeColor` calls differ in how many trailing numbers they pass. Some give only a duration, like `rotationTime - tellTime` or `landTime`. Others give a duration and a delay, like `0.01f, rotationTime - tellTime` or `0.5f, 0.0f`. Naming the ease keeps it bound to the right parameter however many optional values come before it. Another option is to add a `when` alias to `ChangeColor`, which would spare the callers. I don't want that, because one parameter name across the actions is the point of the rework.

I keep every value exactly as it is, including ones that look inconsistent. The spin warnings fade from `EnemyWarnLightColor` to white in the second call, while the landing warning fades from `EnemyWarnHardColor` to white. The second call in each pair is a 0.01-second snap delayed until the first fade ends. That ordering depends on the delay still landing in the delay slot, and keeping the positional values untouched ensures it does.

`StopImmune` subclasses `ActionSystem.Action` but sits outside the `ActionSystem` namespace. Its constructor takes a bare `ActionGroup`. The rest of this file already writes `ActionSystem.ActionGroup.AttackAnimation`, and the new `Action` base declares `ActionGroup` at namespace level. So a bare name from outside the namespace doesn't resolve; it probably used to resolve through the old base type. I'll qualify it as `ActionSystem.ActionGroup`. A `using ActionSystem;` would also work, but the file qualifies everything explicitly, and one more qualified name matches that style. The base call stays `base(duration, 0, group, isBlocking)`. The new `Action` constructor takes duration, delay, group, isBlocking, and then optional easing and curve. `StopImmune` therefore keeps a zero delay and gets `Linear` easing by default, which is what it had in effect.

I should still check the remaining actions this file uses against their new signatures: `PlayAttackTell`, `ShowFor`, `MoveForward`, and `RotateNoLerp` with its new optional parameters. The same `when:` to `easeType:` rename probably has to happen in any other scripts that queue `ChangeColor`. `StopImmune` also has to match the new abstract contract. `Execute(float dt)` is abstract and returns true when finished, and `Start`, `End` and `Cancel` are virtual. Any override it has must match those signatures.

For tests, the main check is that the project compiles. Beyond that, a test could build a `ChangeColor` with `easeType: Easing.EaseType.Sin`, run it through an `ActionList`, and assert the colour passed to the setter at the midpoint follows the sine ease rather than a linear one. A second test could confirm that a delayed snap does not start before its delay has passed, the way the existing ActionList tests check late starts. For `StopImmune`, a test could check that clearing its group calls `Cancel` and not `End`, as the list's clear behaviour specifies.